Many fields on the Game class have names that say the wrong thing. The public bot shot counter is called Ammo. The boss-round flag is really a stage-cleared flag. The reinforcement countdown is called Armor. Drone state lives in HasCover, Health2, ReticleSize and CameraTarget, and the tutorial step index and timer are ThermalLevel and FlashlightPower. Anyone reading or changing this code is misled, and the comments have to keep explaining the mismatch. Each field should carry a name that matches what it holds, and game behaviour must not change.

The Game class is split across several partial files, and its fields have names that have nothing to do with their use. FireShot increments Ammo once per shot from a bot that isn't stunned, so Ammo is a bot shot count, not ammunition. After Stats.Scale is incremented, IsBossRound is set when the level is active and (Scale − 1) % 3 == 0. It then holds the banner for 6 s, shows the stage banner, and calls OnRoundWon. Armor is set to 30–45 s at round start, and TickReinforcements counts it down and resets it to 35–55 s, so it is a reinforcement timer. ClipCounts maps each of the four flicker lights to a spawn index and starts filled with −1. The drone code reads HasCover as its active flag, Health2 as battery, ReticleSize as yaw and CameraTarget as smoothed velocity. AmmoByWeapon stores spotting times keyed by enemy Seed. ThermalLevel and FlashlightPower are the tutorial's step index and step timer.

The cause is naming alone. The comments around these fields already work around it with sentences like "Drone state is kept in HasCover" or "Armor serves as the countdown". I will rename each field after what it does: BotShotCount, IsStageCleared, ReinforcementTimer, FlickerLightSpawnIndices, IsDroneActive, DroneBatteryCharge, DroneYaw, DroneVelocity, SpottedTimeBySeed, DroneCamera, ThermalViewport, TutorialStep and TutorialStepTimer. For the fields I only see declared here, I will take names from the places that use them. So FootstepTimer, ComboCount, MagazineSize, IsScoping, IsInteracting, FogDistance and ShellCasingTimer become DroneScanTimer, DroneFrameCount, InspectCuesPlayed, ReceiverCopyDropped, KnifeStrikeResolved, TrainingSpawnTimer and TitleOrbitAngle. The header comment on the inspect code confirms that MagazineSize counts played cues. For the rest I need to check each use site before settling on the name.

I am choosing a plain rename over wrapper properties with better names on top of the old fields. DroneActive and DroneBattery already do that, and the result is two names for one piece of state. Renaming the backing fields directly leaves those properties as simple accessors with honest names behind them. I also leave Ammo2 as it is, since its meaning isn't the subject here.

Some edge cases need care. Ammo, IsBossRound and Armor are public, so every outside reference has to follow the rename, or the build breaks. Those references could be in the HUD, stats or network code, so I need to search the whole project. The Godot node names on the Node3D instances stay as they are. The Decals field becomes DroneModelParent, but its node keeps the Name "HandDecoyParts", and DroneModel keeps "MeshDecoyParts". Scene lookups or node paths may depend on those strings. No initial values change: the battery starts at 1f, the −1f sentinels on ActionProgress, FireCooldown and KnifeTimer stay, and ClipCounts keeps its size of four.

Other things have to change too. Comments that mention the old names must be updated. That includes the note in StartRound about the early return with bots disabled, the header comments in the reinforcement, drone and tutorial partial files, and the DroneActive and DroneBattery doc comments. Any reflection, serialization or save data that uses these field names by string needs a look, though I expect there is none.

Tests should show that behaviour is unchanged. The shot counter should go up once per FireShot call and stay put when the bot is stunned. The stage-cleared flag should be true in an active level when Scale reaches 4 or 7, false at 5, and should be cleared once OnRoundWon fires. The reinforcement timer should start in 30–45 s and be reset to 35–55 s after each wave. Starting the tutorial should set step and timer back to zero.